Tapping the TV reward object starts a rewarded video every time, even when the player is out of range or has already collected the reward. Completing more than one video can also pay the reward more than once. The TV should offer a video only while it is active and unclaimed, and should pay out just once.

At present, OnMouseDown builds an AndroidJavaClass for com.brametro.musicgame.ShadowSti and calls onShowVideo with no conditions. It never looks at _actived or _watched, so a tap at any time launches a video. OnWatchVideoComplete sets _watched to true, plays DeactiveName on _ani, clears _actived and goes on to the reward. Nothing in it checks whether this already happened. If a second video is requested, for example by tapping again while the first is playing, its completion probably runs the reward path a second time.

I'll add a guard to each method. OnMouseDown returns early unless _actived is true and _watched is false. OnWatchVideoComplete returns early if _watched is already set. The guard in the completion handler is needed on its own, because the tap guard alone cannot stop a second request made before the first callback arrives. I'll also wrap the AndroidJavaClass in a using block so the Java reference is released. I still need to check where _actived is set when the player enters range. A test should pin down three things: a tap while inactive or already watched shows no video, the first completion rewards once, and a second completion changes nothing.